The HVAC guided-setup page view models and coordinators subscribe to PropertyChanged through explicit casts to INotifyPropertyChanged and cast parameters to IParameter even where these look unnecessary. This clutter obscures intent and hides type mismatches. Wanted: direct, cast-free subscriptions and calls, with behaviour unchanged.

In this page view model's constructor, the coordinator and, when the content service yields a question, FireModeQuestionViewModel are each cast to INotifyPropertyChanged before PropertyChanged is attached. The cast is probably left over from when these types did not expose the event directly. If their declared types already carry PropertyChanged, the cast adds nothing, and it can hide a wrong subscription: if the type ever stopped implementing the interface, the failure would come at runtime, not at compile time. I still need to confirm the declared types expose the event. The other page view models have the same pattern, and the coordinator has it with IParameter, so I clean those up too for consistency.

The cast on the content service elsewhere stays. Its type may not expose the event directly. Ordering does not change: the answer is still seeded from _coordinator.FireModeRequired before the handler is attached, so the first assignment is not written back. A test should check two things. First, the seeded value does not reach the coordinator. Second, later changes to SelectedValue and to the coordinator still reach their handlers.